When the carousel is resized, for example on rotation or when its container changes size, pages that were already built keep their old layout size. Recycled pages come back at the wrong dimensions. Every page handed out should match the carousel's current size.

Right now the page factory builds a new ViewItem only when mCache is empty. Only in that branch does it set the view's parent, create the renderer and call Layout with a Rectangle at Element.Width and Element.Height. When a page comes from mCache.Pop(), it is returned exactly as it was, so it keeps the size it had when first created. After a resize, any recycled page is still sized for the old bounds. The comments in the code even admit this.

The fix is to move the Layout call out of the creation branch so it runs for both paths, just before binding. I'd rather do that than flush the cache on a size change. Flushing would throw away renderers and needs a resize hook, while laying out again each time a page is handed out is cheap and always current. Parent and renderer setup still happen only at creation, which is fine because those don't depend on size. I'll also update both comments so they stop describing the old behaviour.

A test should resize the carousel, then pull a recycled page and a new page, and check that both are laid out at the new Width and Height.